The address header class no longer builds against the reworked `Message` separator constants. It still uses the old names for the separator between a header name and its value, and for the separator between addresses. It should use the same naming as the other header classes so the mime headers compile and serialize consistently.

Today `Parse` splits `HeaderBody` on `Message.ListSeparator`. `ToString` joins `HeaderName`, `Message.HeaderSeparator` and `m_addresses`, and returns null when there are no addresses. The `Message` constants are being consolidated: the version header and the date header now write `Message.HeaderDelimiter` instead of `HeaderSeparator` or `ValueSeparator`. The header collection now uses `Message.LineBreakChars` instead of `HEADER_DELIMITER`. This class has to follow that scheme. The name/value separator becomes `HeaderDelimiter` and the address list split becomes `Message.AddressSeparator`. I only rename references and leave the parsing logic alone.

I still need to check that `AddressSeparator` is a single char and that its value matches what `ListSeparator` held, since `Split` takes a char array. Any remaining users of the old names elsewhere need a look too. A test should pin down two things. First, parsing a body with two addresses yields two entries. Second, `ToString` gives the header name, the delimiter and the addresses, and gives null when empty.